Mediators name their notifications and proxies through several overlapping sets of constants. This one uses its own `NotificationName.NOTI_*` values and mixed-case proxy names such as `ProxyName.DiscountProxy`. Others use `NotificationDefines`, `NotifyDefines` or `NotificationList`. The same event, such as the back key or the message box, therefore has different names in different places, and it is hard to tell whether a sender and a listener agree. The discount screen should use the one shared catalogue of message names and the upper-case proxy names. Its behaviour must stay exactly the same: opening, refreshing, auto-popup, back handling and purchase must all work as before.

Today `DiscountMediator` subscribes to four named notifications, all from `NotificationName`: show-discount-UI, discount-changed, remote-config-loaded and UI-return. It also subscribes to two raw strings, "11-122" and "11-123". It sends its own notifications from the same set: the achievement/event trigger when the screen opens, and the message box when IAP is unavailable. In one case it even sends `NOTI_UI_SHOW_DISCOUNT` to itself, from the remote-config branch. It resolves its proxies with mixed-case `ProxyName` members such as `DiscountProxy`, `RemoteConfigProxy` and `IAPProxy`.

The trouble is that other mediators describe the same concepts with different constant classes. Saver transfer uses `NotificationDefines.UI_BACK_EVENT`, boss room uses `NotifyDefines.Escape`, and gift pack uses `NotificationList.BTN_BACK_KEY_CLICK`. Those are all being moved onto a single `MsgEnums` catalogue with names like `MSG_TURN_BACK` and `MSG_ON_MESSAGE_BOX`, and onto upper-snake `ProxyName` members like `REMOTE_CONFIG_PROXY`. Leaving this mediator on the old names would keep a second vocabulary alive, and the old classes could not be retired.

I will map each name one-for-one and keep the control flow as it is:
- show discount becomes `MSG_ON_DISCOUNT_UI`
- discount changed becomes `MSG_UPDATE_DISCOUNT_INFO`
- remote config loaded becomes `MSG_UPDATE_REMOTE_CONFIG`
- UI return becomes `MSG_TURN_BACK`
- achievement trigger becomes `MSG_EVENT_STATISTIC`
- show message box becomes `MSG_ON_MESSAGE_BOX`

The proxies become `DISCOUNT_PROXY`, `REMOTE_CONFIG_PROXY`, `IAP_PROXY`, `PROFILE_PROXY` and `HOSPITAL_PROXY`, both in `initProxy` and in the `RetrieveProxy` call inside `onPurchase`. I could add aliases in the old classes that point at the new values. That would only postpone the cleanup and hide mismatches, so I will replace the names directly. The raw strings "11-122", "11-123" and the "11-59" passed to `returnUI` are not part of this naming scheme. I will leave them alone rather than guess what they should become.

The main risk is that a notification is matched by its string value, not by its symbol. If `MSG_ON_DISCOUNT_UI` does not hold the value that the discount screen's openers now send, nothing will open. Every sender of the old show-discount, discount-changed and remote-config names elsewhere in the project still needs a look, and each must move to the same new constant. The self-send in the remote-config branch has to use the same constant the mediator subscribes to. Otherwise the auto-popup silently stops, and the `IS_NEW_INFO` flag still gets cleared. `MSG_TURN_BACK` is now shared by many mediators, and this one calls `returnUI` on it. That was already true for the old back-event name, so behaviour should not change, but it is worth confirming that the shared value matches what the back key sends. Likewise, the proxy registrations must use the new upper-case names, or `RetrieveProxy` returns null and the `IsIAPAvailable` call in `onPurchase` fails.

Beyond this file, every proxy registration and every other sender or listener of these notifications must switch to the same catalogue. Once nothing references the old constant classes, they can be deleted.

A test should check four things:
- Sending the discount-UI message shows the screen, wires the purchase button, and emits the event-statistic message with `EVENT_SHOW_DISCOUNT_UI`.
- The remote-config message triggers the auto-popup when the popup conditions hold, and refreshes the screen when it is already shown.
- The back message returns the UI.
- With IAP unavailable, purchase sends the message-box notification.

It should also check that the new message names have distinct values, so that no two collapse into one.